Uploading documents is fragile in several ways. Posting an upload with no file crashes the action with a null reference instead of returning a validation error. When a browser sends the full client path as the file name, that path ends up in the saved location and record. When a name is already taken, the file is saved under a numbered name, but the record still holds the original name and so points at the wrong file. For zip uploads, disallowed entries can slip through after an allowed one, rejected entries stay on disk, and titles come from the archive rather than the entry. Video uploads need the same fixes.

Right now `Upload` reads `model.File.ContentLength` and `model.File.FileName` before checking that a file was posted. A missing file therefore throws instead of producing an error. I guard both checks with `model.File != null`. With no file, `bo` stays false and the existing `!bo` branch reports the problem. That keeps the error in the normal error list and avoids a separate early return. The video controller gets the same guard.

The stored name is built with `Path.Combine(library.Directory(), model.File.FileName)`. Some browsers post the whole client path as the file name, and I don't want that reaching the combine, so I wrap it in `Path.GetFileName`. There is a second problem. The while loop changes `fileName` to a numbered variant when the name already exists, but the `DocumentItem` is still created with `model.File.FileName`. Two uploads of the same name would then both point at the first file. I take the record's `FileName` from `Path.GetFileName(fileName)` so it matches what is actually on disk. The edit path has the same pattern, and I fix it the same way.

The zip branch reuses `bo` from the outer extension check. We only get there when `bo` is already true. Once the first allowed entry sets it to false, every later entry starts at false and skips the rejection. I reset `bo = true` before each entry's extension loop. I also break after the first match, so an entry matching more than one extension is saved only once. Rejected entries currently only have their record removed by `DeleteDocument`, and the extracted file stays in the library directory. So I call `_service.DeleteFile(document)` first; I still need to confirm it works on a document that was never saved. Each entry's title also comes from the archive's upload name, so every extracted document gets the zip's title. I derive it from `zipFileName` instead.

Tests should cover three cases. Posting an upload with a null file should return an error rather than throw. A zip holding an allowed file followed by a disallowed one should store only the allowed document, with its own title, and leave no stray extracted file. Uploading, or editing into, a name that already exists should store the numbered name, like `name(1).ext`, on the record. The video tests already exercise those shapes, so the document tests can mirror them.